On the card instruction screen, any card in the user's list can be picked as the instructer, even a card that leads or sits in a deck. The instructer is used up, so this can empty a deck slot. The combine screen has the same gap for materials. Only the sale screen keeps deck cards out today. A tap on a deck card when it would become the instructer should be ignored, with no sound and no change. It should still be possible to pick a deck card as the student. The combine, instruction and sale screens should all handle taps and the sound in the same way.

Right now Menu_CardInstruction handles taps itself. It subscribes onTapCard to StaticUI.Menu_CardCtrl.OnTapCB, unsubscribing first so it is only added once, and drops the handler in OnDestroy. In onTapCard, a tap on the current instructer or student clears that slot. Otherwise the card fills the instructer if that slot is empty, then the student if that one is empty. When both are full it returns without sound. Nothing checks decks, so a deck card can become the instructer and be used up. Menu_CardCombineMain has the same hole for materials. Only Menu_CardSaleMain refuses deck cards, through its private isDeckCard.

I could copy isDeckCard into the instruction and combine panels. But all three panels already repeat the same code: the subscribe and unsubscribe pair, the null user_card guard, the SE001 sound and the updateView call. The sale panel's version has already drifted, because it adds its handler without removing it first. So I'll move that shared code into an abstract base class. It subscribes once, guards against a null card, and asks a subclass method whether the tap changed anything. It plays the sound and refreshes the view only when the answer is true. isDeckCard moves into the base as a protected static method. So does a small helper that sets a label only when it is not null. Each panel then keeps only its own rules, and a tap that is refused stays silent the same way in every panel.

For instruction, the deck check belongs only in the branch that would set the instructer. Clearing a slot has to keep working, even for a deck card that got in before this fix. A deck card may still become the student, because the student is not consumed. If the instructer is already set, a deck card simply fills the student slot, which is what I want. isDeckCard treats a null user_deck as "not in a deck" and checks both the leader card and each slot card. It is the same logic the sale panel had, unchanged. Unity probably still finds the private OnDestroy on the base class, but I should confirm the handler is really removed when a panel is destroyed.

The other panels change with this one. Combine keeps tapping the base to clear everything, and now lets a same-kind card be removed as a material but only added if it is not in a deck. Sale now only toggles cards in and out, still keeping favourites and deck cards out.

Tests should cover these cases. With the instructer empty, tapping a deck leader or deck slot card selects nothing, plays no sound, and leaves the button disabled. A card not in any deck becomes the instructer. With the instructer set, a deck card becomes the student. Tapping a selected card clears it. With both slots full, a new tap changes nothing.